The same-period comparison report by branch (门店同期对比) has no row query of its own, so it cannot list per-store figures the way the brand and category versions already do. Each store row should show front-counter sales for this month, the same month last year, and last month. The figures should use the same table and the same rules as the brand and category comparisons. The report should accept the same filters it already takes as parameters and respect the user's branch and brand rights.

RptSamePeriodComparativeBranchAppService extends BaseReportAppService and already has a footer that sums amounts, quantities and profits. It does not override GetSqlString, so the report has no store-level row SQL. The brand and category same-period reports probably build their query through a shared helper, RptSamePeriodSql.Build. Reusing that helper keeps the this-month, same-month-last-year and last-month rules in one place, so I do not write a new query by hand. I pass "branch_no, branch_name" as the output columns and "a.branch_no, d.branch_name" as the grouping expressions. The helper presumably joins sales as a, item info as b and branch info as d, but I still need to check those aliases against it.

The filters must match GetParams. I add branch_no as a LIKE on a.branch_no and branch_area as a LIKE on d.branch_clsno, each only when the value is present and non-blank after trimming. After those come GrantByBranch on a.branch_no and GrantByBrand on b.item_brand. The item version of this report gets the same treatment. A test should check that a blank branch filter adds no clause, that each row's three periods match the brand report's totals, and that the grants limit which stores appear.